When a row's active cell is in a column other than the icon column, the icon lookup does not read the row's stored icon at all. The icon id keeps whatever it held before, so the wrong icon can be used. In that case the icon should come from the active row's icon cell value.

In this branch ultraGrid1.ActiveCell is non-null, and everything is nested under a check that the active cell's column index equals index. Inside, the dropdown's SelectedItemIndex is used while the icon cell is being edited. The stored value from ultraGrid1.Rows[ActiveRow.Index].Cells[index] is used when nothing is selected (the index is below 0). When a different cell is active, nothing assigns idIcona, so it keeps whatever value it had before this block. The result is stale or default, not the row's icon. That is the bug.

I'll fold the two conditions into one test. The dropdown index is used only when the icon column is active and SelectedItemIndex is not negative. Every other case, including another column being active, falls back to the row's stored cell value. That reuses the fallback that already exists instead of adding a third branch. The comment needs updating to mention the other-cell case. This still assumes ActiveRow is non-null whenever ActiveCell is, which probably holds but is worth a look. A test should pin down three cases. With a non-icon cell active, idIcona must equal the row's icon cell value. While the icon cell is being edited, the dropdown selection must win. With nothing selected, the stored value must be used.